The style-preparation code for GridEX child tables, and the grid properties it fills in, use opaque field names. There is `te` for the per-table registry of column header style layouts. On the grid there are `afq` and `afr` for the focus row and focus cell CSS class names, and `afs` for the flag that marks focus cell styles as already worked out. Anyone reading or debugging how header and focus styles get prepared and sent to the client has to trace each use to learn what these fields mean.

I want these fields to have names that say what they hold. Behaviour must stay exactly as it is.

Today `PrepareStyles` resets a Hashtable called `te`. It then uses `StyleLayoutRegistry.a` to fetch the stack of `ColumnHeaderStyleLayout` entries from it, and later stores each column's computed `inversionState` back into it. `AppendStyleSheetDefinitions` reads the same registry to emit header CSS, and another file exposes it through a property getter that returns `te`. In the FocusRow region the code builds an `InternalStyleBase`, registers it, and writes its class name into `Grid.afq`. It also sets `Grid.aft`. In the FocusCell region the code only acts when rows can be edited or a filter mode is active, and then only if `Grid.afs` is false. It sets `Grid.afr` to one of four values: a freshly registered class name, the format style's own `CssClass`, an empty string, or a fixed class string used when the grid has a visual style version. Last, it sets `afs` to true so the work happens only once. The grid then turns `afr` and `afq` into a client-side expression. If both are empty it emits a null literal; otherwise it quotes each non-empty one.

The problem is only readability. None of these names tell a reader what the field holds. That matters most for `afs`, because it guards a one-time computation shared across child tables. Someone who misreads it could easily break the once-only behaviour.

My plan is a plain rename: `te` becomes `columnHeaderLayouts`, `afq` becomes `focusRowClassName`, `afr` becomes `focusCellClassName`, and `afs` becomes `focusClassesRegistered`. I considered folding the focus fields into a small structure or turning them into properties. That would change the shape of the grid's internal API and every place that reads it, which is more than the goal needs. I am leaving `aft`, `StyleLayoutRegistry.a` and the encoded string lookups alone. Their meaning is less clear from this file, and renaming them belongs in a separate pass.

Every reference has to move together, or the build breaks. That includes the field declarations on the grid and the table, the getter that returns the header layout registry, and the client-expression property that compares and formats the two class names. Other files that touch these fields still need a look, since any reader elsewhere must be renamed too. The edge cases are all about keeping behaviour exactly the same. The empty-string checks in the client expression must keep comparing the same two values in the same order, with cell first and row second. The guard must still stop the focus cell class from being recomputed once it has been set.

A test should render a grid twice, once with editing or a filter mode turned on and once with both off. It should compare the emitted focus row and focus cell class names and the header style sheet output with what the code produces today. It should also check that a grid with no focus styles still emits the null expression, and that the focus cell class is worked out only once even when several child tables prepare styles.